The clamping converter misbehaves at the edges. A NaN, an infinity or a number too large for decimal is silently turned into 0 and then clamped. Converting typed text back always yields a decimal, even when the bound source is an int or a nullable int. Out-of-range numbers should pass through unchanged, and converted-back values should match the source's type.

Today the numeric branch calls `value.To(default(decimal))`. Any value that cannot become a decimal falls back to 0, and `Clamp` then treats that 0 as if the user had typed it. NaN, infinities and magnitudes beyond decimal's range probably arrive through the floating-point cases, and they all collapse to 0 or to the minimum. I will use `ToNullable<decimal>()` instead, so a failed conversion is detectable, and return the original value unclamped in that case. That seems more honest than inventing a number. In ConvertBack, the parsed text is clamped and then returned as a decimal, whatever `targetType` is. The binding then has to coerce it, and that probably fails or misbehaves for an int source.

I will pass the clamped decimal through `System.Convert.ChangeType`, targeting `Nullable.GetUnderlyingType(targetType) ?? targetType`, so that `int?` works, and use the supplied culture. Converting a decimal to an integer type rounds, and limits wider than the target type could still overflow, so that path deserves a look. Tests should pin down three things: a NaN double passes through unchanged, text converted back for `int` and `int?` targets yields an int, and ordinary values still clamp.